Quest scripts have to cast whatever the agent tracker returns before they can open a conversation with a named character like "Anna" or "One", and similar casts appear on waypoint data. That noise repeats in every script, and a wrong type only fails at runtime. Scripts should be able to pass these values straight through.

Right now, each place that opens a conversation fetches the speaker with `PLAYER.currentGame.agentTracker.getAgent(name)`. It casts the result to `NPCAgent` before handing it to `DialogueSelectRev2`, and this happens in both of this file's dialogue setups. The likely reason is that `getAgent` returns a more general type than the dialogue constructor takes. Elsewhere, `fpf.homeGrid` and `fpf.homeSpot` get cast to `Point` and `Vector2` for `addGreenArrow`, which probably means those members are loosely typed too. I'd rather tighten the types at the source than keep a cast at every call site or add yet another wrapper, so that mismatches show up at compile time.

Once the types line up, the call sites just drop their casts. The stored `this.dialogue` and the `SCREEN_MANAGER.dialogue` assignment stay as they are. One thing to keep in mind is an unregistered name. The comment assumes Anna is registered in stage 0 before this runs, and a null result behaves the same with or without the cast. I still need to check whether the tracker can hold agents that aren't `NPCAgent`, and look for other callers of these members. The build should pass, and the Anna and One conversations should still display, with stage 1 still able to poll `removeMe`.